The hub card code no longer builds after the pixel types moved into the Evolution namespace and the market sheet and sortie-claim calls changed shape. The hub must compile again, still open the market, and show a claimed sortie's debrief restated to match what the server paid.

The hub imports Buddies.Core.Pixels but not Buddies.Evolution.Pixels, so pixel types that now live there probably no longer resolve. Sibling card files are already adding that using while keeping the Core one, and I will do the same rather than rewrite qualified names. Switching to the market calls MarketSheet.Show with only the store, but Show now probably wants a second argument. I will pass null, which I expect means the sheet's default with nothing extra; I still need to check what that parameter means.

After Nexus.Claim, the claim path hands d to _store.ClaimSortie by ref, and the comment says the store restates the debrief. If ClaimSortie now hands d back through an out parameter, the store must assign d on every path, failures included. The following SetDebrief(d, fam) runs only when r.Why is null, so a failure never shows that value. A test should check that a successful claim shows a debrief matching ServerPaid, and that the market still opens from the hub.